Several places read controller and site settings through accessors whose names do not say what they return. `get_Node` looks up a house by controller number. A bare `Item(...)` on a controller holds the time of the last collect for a data kind. Farm and controller names are fetched through differently named calls from file to file. Reading the code means guessing what these lookups return. The wanted outcome is that each lookup reads as what it is: a node by controller number, a last-collect time per data kind, a farm name per connection type. Behaviour stays exactly the same.

In this part of clsSite, `SetCurrentControllerInSettingMode` gets the house in focus with `Me.get_Node(ControllerNumber)`. The unknown-number case is handled by the following `Is Nothing` check. The tab-building code calls `get_Node` twice with `controllerBeeingValidatedID.ToString` to read `NameItem`, so a string key must keep working. The collect-timing routine reads `CurrentControllerInMainScreenProcess.Value.Item(RequestedDataToCollect)` as a `Date`. When `boolTimeForCollect` is true, it writes `Date.Now` back into the same slot. `Item` hides the fact that this is a per-data-kind last-collect stamp, and it reads like a generic collection access.

I am renaming rather than wrapping. The lookup becomes a `Node` property and the stamp becomes `LastCollectTime`, each indexed the same way as today. That keeps every call site a one-word change with identical semantics: the same return on a miss, and the same reset only when a collect is due. A wrapper next to the old names would leave two ways to reach the same data. The same pass covers `global_set`: `Item`, `FarmNameByIDTransportType` and `get_ControllerName` collapse into `FarmName` and `ControllerName`. `Find_Controller` in the main-grid loop becomes a grid-index node lookup followed by `?.Value`, so a missing column still yields Nothing. `Node` probably needs both the integer and the string overload, and I still need to check that every remaining caller of the old names is updated across the project.

A test should check three things. `Node` returns Nothing for an unknown controller number and the same node as before for a known one, by both integer and string key. `LastCollectTime` reads and writes the same stamp the old accessor did, and it changes only when a collect is due. `FarmName` for the current connection type returns the same value that the old accessors did.